Campaign save data is read and written through System.Text.Json, and that library is probably not available on the runtime the shared campaign code has to run on. Campaigns, their levels and the optional document version need to keep saving and loading through a JSON implementation carried inside the codebase. The existing behaviour should stay the same: same keys, version written only when set, missing or nullable fields still read back as null, and unlock flags, best times and scores surviving a round trip. Otherwise progress cannot be saved or restored on that platform.

Today the top-level serializer opens a Utf8JsonWriter over a MemoryStream. It writes the version number when DocumentVersion has a value, then a campaigns array, and passes the writer down to the campaign and level serializers. Deserialize parses a JsonDocument and walks JsonElements with TryGetProperty and ValueKind checks. Everything is tied to System.Text.Json types, including the public Serialize and Deserialize signatures of the campaign and level serializers, so the dependency runs through all three layers.

The vendored encoder works on plain Hashtable and ArrayList graphs. I will have each layer build or consume a Hashtable instead of driving a writer or reading elements. The campaign serializer returns a table holding a name and a list of level tables. The level serializer returns a table of its five fields. The top level puts these together and makes one JsonEncode call. I could keep a streaming shape and write text by hand, but that means redoing escaping and number formatting. The table model fits the library and stays simple.

On the read side, the decoder probably gives back every number as a double. So the version, tiles and score checks become `is double` with Convert.ToInt32, and bestTime is cast from double to float. Unlocked is true only when the stored value equals boolean true, which matches the old check on JsonValueKind.True. Missing keys come back as null from the Hashtable, which keeps the nullable results. A few things I still need to check. How does the encoder write null values, a boxed float BestTime, and nullable ints? What does JsonDecode return for malformed input? The cast to Hashtable and the index into document would then fail differently from JsonDocument.Parse. Also, the typed foreach will throw on array entries that are not objects.

Tests should cover several cases. A campaign list should survive a full round trip, both with and without a DocumentVersion. A null bestTime, tiles or score should come back as null. An unlocked flag should be preserved. A fractional best time should return close to its original value after passing through double. A document without a campaigns key should give an empty list.